The second parameter of the challenge event delegate and of every handler is named `del`. That name does not say what the parameter holds, which is the name of the challenge event that was raised. Handlers such as the alert image switch on that value, so a misleading name makes them harder to read and maintain. Give it a name that describes it, used the same way everywhere.

Today `GameManager.ChallengeEvent` takes `(bool value, string del)`. The lambdas that wrap each static event pass `del` through unchanged. The handlers in the player code (ReverseDirection, UpscaleCharacter, DownscaleCharacter, UpscaleGravity, FlickerCharacter) and in the camera, firework and GUI code all repeat the name `del`. The only real consumer is `SetAlertImage`, which does `switch (del)` on strings such as "UpscaleCharacter" to pick a sprite. The value is clearly the name of the event, so I'm renaming it to `eventName`.

This is a pure rename. C# binds delegates by signature, not by parameter name, so subscriptions and behaviour stay the same, including the null passed by the `ShakeCamera(false, null)` and `ReverseCamera(false, null)` calls. I'm not changing the type to an enum, because that would touch every case label and every raise site. I'll rename `del` in the delegate, in the wrapper lambdas, in every handler and in the switch, so one name is used across the project. A search should confirm no stray `del` is left. Nothing new needs testing. The existing behaviour to confirm is that the alert sprite still follows the event name.